The product-page picture finder box in the AI Picture Enhancer plugin depends on a custom picture-copy permission and on a theme's defaults class for the page-background attribute. Neither can be counted on in a plain nopCommerce host. The box should use the same standard catalog permission as the rest of the plugin and read its attribute from the plugin's own defaults, so it builds and renders consistently.

The view component returns empty content for vendors. It then checks AIPictureCopyPermissionProvider.PictureCopyPermission and, if that passes, loads settings and builds the model. It also sets ViewBag.HasPageBackground from a generic attribute whose key is NpWebDefaults.HasThemePageBackgroundAttribute. Both references reach outside the plugin: one to a separate permission provider and one to a theme's defaults. The admin menu consumer is moving to StandardPermission.Catalog.PRODUCTS_CREATE_EDIT_DELETE and StandardPermission.Configuration.MANAGE_PLUGINS, and the model factory now takes its attribute key from AIPictureEnhancerDefaults. So the cleanest fix is to follow that pattern here rather than keep a separate provider alive for this one box.

I'll gate the box on PRODUCTS_CREATE_EDIT_DELETE, which matches the "Enhance" menu item's check, and take the attribute key from AIPictureEnhancerDefaults. The ViewBag name says page background while the new key reads as hiding the product card. The Create.cshtml view still needs a look to confirm which flag it actually expects. The vendor early return stays as is. Tests should check three cases: a vendor gets empty content, a user without product edit rights gets empty content, and an authorized admin gets the rendered view with the flag read from the plugin's attribute.